The host that stands up a scene for the puzzle script and prints its state misses things a player would see. Objects that belong to a canvas count as visible even after that canvas is switched off. The report never says which colour the cube clouds have, which sprite a button has swapped in, or what string values the script holds, such as an entered level code. That leaves colour changes, button artwork and hidden menus unchecked. The report should follow canvas visibility and show these details, so behaviour changes in the script show up in the output.

Right now the host builds every cube with three cells (cell_white, cell_green, cell_blue), makes only the white one active, and gives clouds 1 and 2 a bare ParticleSystem. Every other named field object is created at the root of the scene, with nothing above it. The report loop then walks the script's fields, skips anything not active in the hierarchy, prints non-empty Text values, and lists everything else under "shown", marking buttons that are not interactable. Anything that is not a Component or GameObject is skipped without a word.

The canvas problem follows from that layout. The script switches whole canvases off, for example Canvas_LevelsList or Canvas_Main, and expects what sits on them to go with them. In the host, though, buttons, texts and controller prompts have no parent, so activeInHierarchy stays true and they keep appearing under "shown". I want a table that maps each canvas field to what belongs on it. Some groups are easiest to give by prefix, like Button_Level*, Text_Clicks* and Cat_*, so a trailing star will mean "starts with". After the field objects exist, each canvas field the script really has gets the matching root objects moved under its transform. I check Field(c.Key) for null first so a missing canvas is skipped rather than crashing. Moving only root objects keeps children, such as the level spinners, where they already are. Cat_Final will land on Canvas_LevelComplete through the Cat_* prefix, which is probably right. The order of the entries matters only if one name matches two entries, and I don't expect that.

For the colours, I could read the active cell's name, but that says nothing about what the script does to the particles themselves. Instead I give each group's clouds a fixed startColor (white, green, blue, indexed by group) and print, for each of the three groups, the distinct colours found across all cubes, joined with " or ". If the script recolours particles, a group shows more than one value or a changed one. Reading them back as GetChild(group).GetChild(i) assumes Child adds children in creation order, which probably holds but needs a look. It also assumes that only cubes have a Collider.

Buttons will now print the overrideSprite name in brackets when one is set, since the script probably shows state by swapping images. The "not interactable" tag stays. String fields are written out as name and value before the visibility check, because they have no owner object and would otherwise be dropped. That is how the entered level code becomes visible.

The script's pause timing changes at the same time. TimeOnPause now drops by Time.deltaTime * 3 while the menu is open, the same rate as the countdown, and the comment's example now works out to 120. Because of that, printed timer text in expected outputs may shift, and the stored expectations need a look for that beyond the new lines this report adds.

A test should pin down these cases. Items on a switched-off canvas leave "shown". Prefix matching picks up every numbered level button. The colours line starts as white, green and blue per group, and it changes when the script recolours. Sprite names appear only when an override is set. A string field prints even when it is empty.